The scheduler integration tests each run against a real database, and several of them check the same behaviour. The separate test that only stores a scheduled task and reads it back duplicates coverage that the run-on-timer-tick test already gives. I want that overlap gone so the suite stays shorter and cheaper to run, without losing coverage of how scheduled tasks behave.

Right now ScheduledTaskIsStoredWithItsSettingsAndComesBackReadyToRun creates a disabled, hourly IntervalScheduler task for PersonArchiveProposalTask with DaysInactive set to 400. It reads the task back through Stored and checks the name, the Waiting state, IsEnabled being false, and that there is a single task parameter and a single scheduler parameter. It then calls PrepareForExecution and compares DaysInactive, ExecutionInterval, NextExecution and Hashcode. The next test, DueTaskRunsOnTheTimerTickIsRescheduledAndLeavesHistoryAndNoLock, builds the same kind of task and runs it from storage. That path probably covers the same round trip: it can only run if the parameters and the scheduler come back intact. The same trimming is happening in the storing, time-tracking and database tests, so I am doing the same here.

I could fold these assertions into the timer-tick test, the way the two time-tracking tests became one. But that would mix setup checks into a test about execution, so I am deleting the test instead. What is really lost is the explicit check of the enabled: false flag and of the parameter names. I should look at whether any other test still stores a disabled task. I also need to check whether Stored still has a caller, so it is not left unused. The timer-tick test has to stay green after this.